The vault services (people, notes, accounts, account secrets, computers, meetings) open a transaction on each write and dispose of it asynchronously. That transaction is probably not meant to be disposed that way: it likely breaks the build or does nothing useful. Each write path should release its transaction synchronously, with behaviour otherwise unchanged.

In PersonService, each of the three write paths opens a ready connection with `await using`, then binds `connection.BeginTransaction()` with `await using` too. On a missing record, the second and third paths return early through `RollbackFailureAsync`. Otherwise it writes the row and the journal entry inside the transaction. The object `BeginTransaction` returns is probably not async-disposable, or is a SQLite transaction whose async dispose only wraps the synchronous one. MeetingService casts the result to `SqliteTransaction`, which suggests the declared return type is something more general. I will make the transaction a plain `using` and leave the connection's `await using` as it is, since opening stays async. Wrapping the transaction in an async-disposable adapter would add code for no gain.

The same edit applies to NoteService, AccountService, AccountSecretService, ComputerService and MeetingService, and probably to other services I still need to check. Disposal order is unchanged: the transaction is released before the connection. A test should confirm that an early not-found return leaves nothing written, and that a successful update still commits both the entity and its journal row.